The run-to-position and stop test on axis 1 only moves to -250000 out of a 20000000 total travel. After RunToZero, the 50 ms wait, and StopRun, the axis may already be back at zero, which would make the mid-travel stop check fail or prove little. The test needs a much longer move so that the stop reliably lands partway through the return.

Right now the test asserts that GetTotalTravel(1) is 20000000, runs axis 1 to -250000 at its current run speed, waits for it to settle, and checks the position. It then calls RunToZero, waits 50 ms with Bench.Wait, calls StopRun, and asserts that the position is in the range -249999 to -1. So the stop has to catch the axis strictly between the target and zero. With such a short distance, the return can probably finish within the 50 ms at the normal run speed, the range check fails, and the interrupted-move behaviour goes unexercised.

I'd rather lengthen the move than shorten the wait or slow the axis. Changing the timing or speed would make the test depend more on how fast Bench.Wait and the device respond. A target of -5000000 is still well inside the 20000000 travel. Three things change together: the RunToPosition argument, the settled-position assertion, and the InRange lower bound, which becomes -4999999 so the stop must still fall strictly between the target and zero. The final RunToZero and Settle cleanup stays as it is, and will simply take longer.